In the configuration classes, changing a setting raises PropertyChanged before the new value is stored, and it passes null event args. Listeners therefore read the stale value and never learn which property changed. Separately, XML validation leaves the file readers open afterwards.

The IsChanged setter raises PropertyChanged first and assigns isChanged second, and it passes null as the event args. Any handler that reads the property sees the old value, and anything that looks at PropertyName gets nothing. The fix is to assign the field first and then raise the event with a PropertyChangedEventArgs naming the property through nameof(IsChanged). That matches what I'm doing for the SMTP setters in the other configuration class. A test should attach a handler, set a property, and assert that the handler saw both the property name and the new value together.

In the validation method, the XmlTextReader and the XmlValidatingReader are created and never disposed, so the file handle probably stays open after validation. Using declarations close both when the method exits, including on an exception. The sibling ValidateXml in the other file gets the same treatment.